The QR generation code keeps its encoder hints in a dictionary named `dic1`. The name says nothing about what the dictionary holds, and a comment further down refers to it by that same opaque name. Give it a descriptive name so readers can see it is the set of encoder hints carrying the Q error-correction level, and change nothing about behaviour.

Inside the try block, `dic1` is built as a `Dictionary<EncodeHintType, object>` and gets one entry, `EncodeHintType.ERROR_CORRECTION` set to iTextSharp's `ErrorCorrectionLevel.Q`. Later, a comment says the L level set on `objQR.ECL` overrides the Q hint in `dic1`, and that the hint is never passed to the encoder. So the dictionary holds encoder hints, and `EncoderHints` says that plainly. I'm renaming only, not wiring the hints into the encoder or deleting the dictionary. Either of those would change or remove behaviour, and the existing comment records the mismatch on purpose.

The rename touches the declaration, the `Add` call and the comment that names it. Comments are not checked by the compiler, so I'll go through the file and catch any other references the build would miss. The QR output must stay the same as before, since `objQR.Version` and `objQR.ECL` don't change. A check would be that the project still compiles and that a generated PNG matches one made before the rename.